When the Breakout boss form is loaded as a boss battle, its eyes never fire lasers at the paddle, even in its panic after the ball hits it. The boss should shoot eye lasers down at the player's paddle as intended, so the fight actually threatens the player.

In the boss setup, Game.isBossBattle and BreakoutSystem.bossBattle are set, but Game.player is left empty. The boss probably aims its lasers at Game.player, so it has no target, and I point it at the paddle object that BreakoutSystem.player holds. The laser template is also built with Piece(root, "EyeLaser", 9). That probably makes an ordinary child of the root, which is the wrong kind of object to clone as a bullet. HShooterPack already has Asset(name, layer, size), which makes a prefab of its own that the code clones without activating. I reuse it with a size of 0.3f instead of writing a second helper in this file. That means making Asset public and noting in its comment that Breakout's boss uses it too. The HShooterEnemyBullet component is still added to the template as before.

For the test, I extend TheBallThatMeetsTheBossLowersItsHP. The seeded run already asserts enemyHP dropping below 100. After that it steps one frame at a time, for up to 300 frames. It passes once a live HShooterEnemyBullet whose name starts with "EyeLaser" has a negative vel.y, meaning it is moving down toward the paddle.